When I pick a folder to import IODD 1.1 files from, the tool searches that folder's parent instead of the folder itself. It pulls in files from sibling folders I never chose and remembers the wrong location. The search should cover exactly the folder I select.

Right now, after the folder browser returns OK, the handler stores Path.GetDirectoryName(folderBrowserDialogViewModel.SelectedPath) in last_iodd_path. Directory.GetFiles then searches that path for "*IODD1.1.xml" with SearchOption.AllDirectories. Because GetDirectoryName strips the last path segment, the recursive search starts one level above the user's choice. That picks up unrelated IODDs in sibling directories and also means last_iodd_path holds the parent rather than the folder that was picked. The fix is to assign SelectedPath directly. The comment above it also needs updating, since it currently documents the parent behaviour as intended.

If the user selects a drive root, GetDirectoryName returns null today, and passing that to GetFiles would probably throw. Using SelectedPath avoids that case. Anywhere else that reads last_iodd_path, probably to seed the next dialog, still needs a check. A test should select a folder that has a sibling containing an IODD1.1 file and confirm that only the selected folder's files, including those in its subfolders, are parsed.